The log view in Dalledor.Diagnostics.Logs does not work under mono. When it is created or laid out it reads Control.DeviceDpi, which mono's WinForms does not have, so a MissingMethodException is thrown. Painting its background also fails, because it fills rectangles through gdi32 on the HDC, and under mono those calls reach libgdiplus, which has no solid-brush support. The view should be created and painted under mono as it is on .NET: row backgrounds, the selected row and the empty area below the list should all be filled. On mono, 96 DPI is an acceptable DPI.

Today the view scales its metrics through DpiUtility.Scale(value, DeviceDpi), and that inherited property is Control.DeviceDpi. PaintBackground takes the HDC from e.Graphics once, releases it in a finally, and fills with Gdi.FillRectangle. It uses that path for the whole clip area when the first damaged row lies past _listLength. Otherwise it merges runs of same-coloured rows and passes each run to FillClip along with that raw HDC, then does the same for the gap below the last row. On mono both paths fail. The DPI getter is missing from mono's WinForms, so the JIT throws MissingMethodException. The GDI fill goes through mono's gdi32 mapping to libgdiplus, which lacks CreateSolidBrush.

For DPI I will shadow the property with a private new int DeviceDpi. It returns 96 when Type.GetType("Mono.Runtime") is non-null and calls base.DeviceDpi otherwise. That base call has to sit in its own method marked NoInlining. The exception is raised when the method that references the missing member is compiled, so if the getter made the call directly, the check would never get a chance to run. The VideoGrid side takes the same approach with DeviceDpiOf. Shadowing the property means the existing callers of DeviceDpi in this class need no edits.

For the fills, GraphicsExtensions.GdiFill in Dalledor.GdiPlus now handles mono. There it fills with a GDI+ SolidBrush and drops alpha, the way GDI would. On .NET it still takes and releases the HDC around the GDI call. I would rather reuse GdiFill than put a second runtime check inside PaintBackground. So FillClip will take the Graphics instead of an IntPtr and call graphics.GdiFill, and the empty-list branch will call e.Graphics.GdiFill directly. The outer GetHdc/try/finally then goes away. Keeping it would be wrong, because GDI+ cannot draw on the Graphics while its HDC is out, and that would break the mono branch. The cost on .NET is one HDC acquire and release per merged run rather than per paint. Runs are merged, so the count stays small.

The merge logic stays exactly as it is. currentColor starts at BackColor, and int.MinValue marks that no run has started. A run is flushed only when lastUnpaintedBlockTop > filledRectTop, and the final run is flushed when filledRectTop > lastUnpaintedBlockTop. The gap below the list is filled when its top is less than _clientArea.Height. FillClip still intersects with the clip and skips empty rectangles. I will also update the doc comment on PaintBackground so it no longer promises a single HDC that is always released.

One edge case is alpha. The fallback drops it and GDI drops it too, so translucent style colours look the same on both runtimes. The other is the early return for an empty list. It no longer sits inside a try, and nothing there needs releasing now.

For tests, I want one that creates a LogView, calls CreateControl and DrawToBitmap, and checks that a pixel in the empty list area equals BackColor. That covers both the DPI read during layout and the background fill. The grid and widget tests in the related files cover DeviceDpiOf and GdiFill's plain fill. Other classes that read DeviceDpi or call *ForDpi methods probably need the same treatment, and I still need to look through the project for them.